When a connected logger reports itself locked, the application attempts an unlock but still treats the logger as locked, even when the unlock works. Buttons stay disabled and "LOCKED" is shown. A logger that unlocks should be usable; only a failed unlock should keep it locked.

In the detection code, for loggers with `ActiveRex.Version` above 1, `ActiveRex.IsLocked` is set when `Interface.IsDeviceLocked()` returns exactly 1. An unlock is then attempted through `Interface.UnlockDevice`, but its result is thrown away. `IsLocked` is never updated afterwards, so it stays true whenever the initial read said locked. The controls that depend on it stay disabled, and the "LOCKED" message appears for that detection whether or not the unlock worked.

I will take the outcome straight from the call: `IsLocked` becomes the negation of what `UnlockDevice` returns. I could re-query `IsDeviceLocked()` after the attempt instead, but that adds another round trip to the device. The unlock's own result already answers the question.

A few cases stay as they are. An unlocked device never triggers an unlock attempt. Version-1 loggers still leave `IsLocked` false. The comment describing this code has to be rewritten to match.

Tests should cover three cases:
- A locked device with a successful unlock ends with `IsLocked` false.
- A failed unlock keeps it true.
- An unlocked device does not call `UnlockDevice` at all.